Player visibility is tracked under two overlapping sets of names (VISIBLE/HIDDEN and Available/HiddenByUser/Unavailable), so parts of the Android app disagree about whether the player is on screen. The tab pages also need clearer names. Use one consistent set of states and tab names everywhere.

In this file, reselecting tab 0 calls ShowVideoPlayerCommand only when a deck is selected and PlayerVisibility equals VISIBLE. But the player fragment sets VISIBLE on creation, while the presenter sets Available when it restores a hidden player. After a hide and restore, the check here probably fails even though the player is back. The Connect tab handler also switches to TabPageEnum.Decks once IsConnectedToCBNetwork returns true. I am collapsing the visibility states to Showing, Hidden and Closed: the fragment sets Showing and Closed, and the presenter sets Hidden or Showing. That leaves one "on screen" value for this comparison.

TabPageEnum.Decks becomes MyDecks. LiveStreamScreenStateEnum members get new names too. Every other use of the old names still needs a look so the build stays consistent. Tests should check that reselecting tab 0 with a selected deck runs the command when the state is Showing, and does not run it when the state is Hidden or Closed or no deck is selected. They should also check that the Connect tab moves to MyDecks when connected.